If the HTTP listener service is stopped before its background listening thread has started the listener, stopping can throw a null reference exception. Also, the thread may still go on to start listening after a stop was requested. Stopping should be safe at any moment, and a stopped service should never begin listening.

Right now `Listen` runs on a worker thread. It creates the `HttpListener`, adds `_prefixes` and calls `Start` with no check and no synchronization. The stop path ends with an unconditional `listener.Stop()`. If stop runs before the worker has assigned `listener`, that call dereferences null. If stop runs before the worker gets going, the worker still creates and starts a listener even though `IsRuning` is already false. The `while (IsRuning)` loop then exits, but the started listener is probably left open.

My plan is to wrap the creation and start in `lock (this)`, return early when `IsRuning` is false, and guard the final `Stop` with a null check. One gap remains: the stop path locks on `locker_sk` and calls `Stop` outside that lock, not under `this`. So the two sides don't fully serialize, and I need to check whether stop should also take the same lock. A test should call stop right after start and expect no exception and no listener left running.